Location locks that carry client ids are currently attached straight to those clients and never reach the location handling. As a result they are never tied to their location. Location locks should always be tied to their location and, through it, to the location's clients. Locks meant for individual clients should be the ones attached to each listed client.

The code adds each lock to `locks`, and the branch order decides precedence. The first branch currently fires when the category is `LockCategoryType.LocationLock` and `jsonlock.ClientIds` is non-empty. It then loops over the client ids, so a location lock that happens to list clients is tied to each client and skipped by the location branch further down. Only location locks with an empty client list and a location id ever reach that branch. That is backwards: client-specific attachment should belong to client locks. I will change the first branch to test for `LockCategoryType.ClientLock` with client ids, and update the comment to match.

I need to check the location branch's own condition. If it still requires an empty client list, location locks that have client ids would fall through entirely, so that condition probably needs relaxing too. A client lock with no client ids now skips the first branch, and I need to confirm which branch, if any, handles it. Tests should cover four cases: a client lock with client ids maps to each of those clients, a location lock with client ids maps to its location, a location lock with no client ids still maps to its location, and the clients reached through that location receive the lock.